The Providers app provider in the integrations project does not compile. Because it sits inside the Ellano.Platform.Integrations.Providers.AppProviders namespace, the names AppKeys and Forms resolve to the platform namespaces Ellano.Platform.AppKeys and Ellano.Platform.Forms. They should resolve to the integration resource keys. Its setting entries also use an AppConfigType member name that the enum no longer accepts, and it should be Settings. The provider needs to build again and register its Permissions, Notifications, create and import entries exactly as before, so the Providers app keeps showing up under Customization.

Right now this provider builds a list of AppConfiguration entries: Permissions, Notifications, a create-provider form and an import-provider entry. It refers to keys by short names like AppKeys.Integrations and Forms.CreateProvider, and it types each setting entry as Themes.Enums.AppConfigType.Setting. Both of those are now build errors. From inside a namespace under Ellano.Platform, the compiler finds the Ellano.Platform.AppKeys and Ellano.Platform.Forms namespaces before it reaches the types brought in by the file-level usings. The enum member is now spelled Settings, not Setting.

For the name clash, I'll put using aliases inside the namespace block. The aliases bind AppKeys to Ellano.Platform.Integrations.Resources.AppKeys and Forms to Ellano.Platform.Integrations.Resources.Forms. An alias declared inside the namespace is looked up before the enclosing Ellano.Platform namespaces, so it wins. A file-level alias would not help, because the outer namespace members are found first. I could fully qualify every use instead, but that spreads long names through the initializers. A short comment on the alias explains why it has to sit there.

The widget providers take a different route. They add a whole using Ellano.Platform.Integrations.Resources inside their namespace, because they also need RoleSettings from it. Here I'll keep to the two aliases, matching the Integrator provider next to this one. RoleSettings and AppConfigurations already resolve through the existing usings, and a namespace-wide import could start shadowing other names. That still needs a look if the build complains.

The enum rename is a straight swap to AppConfigType.Settings in each setting entry: Permissions, Notifications, CreateProvider and ImportProvider. Everything else stays as it is: the JsFunction strings, SettingUrlType values, IsDefault flags and Ungrouped = false. This is meant to be a behaviour-preserving fix. If Settings had a different numeric value from the old Setting, stored configurations could change meaning. That is probably not the case, but I'd like to confirm it on the enum. The Integrator provider gets the same two edits, and several report providers need similar alias fixes for ReportType and DataTypes, so they all move together.

For tests, the first check is that the project compiles. After that, a test on the configuration list should confirm four things. It has the same four unique keys. Each entry has AppConfigType.Settings. The create entry's FormUniqueKey equals the integration Forms.CreateProvider key. The app is still registered under AppKeys.Integrations from the integration resources, so it still nests beneath the Integrator app.